Printing a sales order draft with "Udskriv kladde" needs to work, and it needs a test, for drafts made with the Faktura key. Today such drafts are probably stored under status 10 with the text "Faktura". They should be stored as an invoice draft: "Udlæst faktura", status 4. After payment terms are picked in the head, printing the draft should go through the print prompt and the invoice prompt and show the invoice layout with all of its lines. This matters because users print drafts before booking them, and the status has to match what the rest of the program expects.

The sales order job test makes a draft for the customer picked in the search and opens it again with its lines. Then it books the draft through the toolbar and BookSalesOrderPrompt. Its dialog hook handles only the booking prompt and leaves every other dialog unhandled with a return of false. Nothing in the test prints the draft. If I press "print draft" as things stand, the print prompt and the invoice prompt that Udskriv kladde opens have no handler.

The status also needs fixing. The Faktura member of the order status enum has value 10 and the description "Faktura". A draft made with the Faktura key is really an invoice draft, so I want Faktura to equal Udlæst and carry the description "Udlæst faktura". The Invoice alias takes the same description. The import test that reads OrdreStatus_id from FAKHVD_TMP has to expect 4 instead of 10. The print path probably picks its layout from this status, so the layout the print shows depends on it. I'll still check which other callers compare against Faktura as 10.

I want to test the print through the toolbar key and not by calling the print handler by reflection. That way the button wiring, the prompts and the report lookup are all exercised together. Before printing, I set cbBetaling to 1 and write its data bindings back. The print probably needs payment terms in the head, and setting Value alone would not reach the bound row. The hook then accepts PromptPrint and FakPrompt with OK as they open, next to the existing booking branch, and leaves everything else unhandled.

The print prompt writes to GlobalVar.PrintOutputTo. That is global state and would leak into later tests, so I save it before the try block and restore it in the finally block, beside the other resets. The account specification test has the same problem. There I restructure it so a caller can drive the prompt. It presses Down twice in cbPrintTypeOutput and checks that "Vis udskrift" is chosen and reads back as RepOutputType.Preview. For that I split the existing Press into two: the grid version picks the editing control or the inner view and hands it to a new overload that takes any Control. The display depends on descriptions, so the RepOutputType aliases (PreView, EMail, Mail, Print, Pdf) should carry the same descriptions as their primaries. Otherwise a lookup by value could land on an alias with no text. The purchase "Forespøgsel" alias gets its "Forespørgsel" description for the same reason, and the purchase test now also makes a request to cover it.

One edge case: both prompts are accepted unconditionally. If the print opens one of them twice, the hook accepts it again, which is fine here. Another: FastReport.Report.LastShown may already hold a report from an earlier test. So I keep the report from before the print and assert that the new one is not the same object, rather than only checking that one exists.

The test should first confirm that the draft reads "Udlæst faktura|4" in FAKHVD_TMP. After printing, it should check that a new report was shown, that its FileName ends with DebitorFakKre_dk.frx, and that the Fakturalinjer data source holds both lines as "PT-1|PT-1". Booking should then go on as before.